The update check always asks a fixed place for the latest version, and users cannot change or turn it off. Let the address for the update check be configurable in the plug-in's settings, and have an empty value skip the check entirely.

InteractionSettings loads its fields from an ini file through IniReflectorValue attributes. Each setting has a matching Default constant in the defaults region, for example DefaultDispatchRepeatLicensePlate. Nothing in the settings covers the update check, so the startup code calls UpdateChecker.CheckForUpdates with no way for the user to influence where it asks. I'm adding a string field, UpdateAddress, under a new "Update" section. Its description says the address returns the latest version as plain text such as 1.2.0 and that an empty value skips the check. I'm also adding DefaultUpdateAddress as an empty string, following the existing pattern. How that default gets applied still needs a look.

At startup, just before CheckForUpdates, the plug-in copies PRSettingsHolder.ISettings.UpdateAddress into UpdateChecker.UpdateAddress. UpdateChecker must then treat empty or null as "skip", and it must not fail when the response is bad. Tests should pin down that an empty address makes no request, and that a configured address is the one actually used.